Fish fights on Sunny Isle's Harbour Pier do not time their phases as configured. A hold lasts for a time drawn from the release range, and the configured minimum hold is never used. The resume countdown after a pause stops a second early instead of showing each whole second. Pausing while the fight is turning from one phase to the next can lose the phase to go back to. I want holds and releases to follow their own ranges, the countdown to show 3, 2, 1 at one second each, and a pause at any moment to resume in the right phase. The tests should check all of this.

Today the controller sets the end of a hold with `Random.Range(releaseMinApproximateFrequency, releaseMaxApproximateFrequency)`, so holds use release timings. The setup also writes the hold minimum into `holdMaxApproximateFrequency` and then overwrites it with the hold maximum. As a result `holdMinApproximateFrequency` is never set. The resume coroutine adds to `resumeTimeElapsed` before it shows the number and loops while elapsed is below `resumeDuration - 1f`, so it starts a step late and ends a second early. `SetFishFightPhaseInstantly` always copies the current phase into `savedFightPhase`. Its own comment admits that a second pause overwrites the saved phase with 4. The controller fixes are clear: assign the hold minimum properly, draw hold ends from the hold range, count down while elapsed is below the full duration and advance after each wait, and keep the saved phase when the fight is already in 4.

The tests file needs to match. The class summary gives the pier's fight timings, so I add holds of 2–3.5 s and releases of 1–1.8 s. The first-bite tutorial comment says a hold lasts at most 3 s. That changes to 3.5 s, because the tutorial pause has to outlast the longest hold for the "no phase turn" check to mean anything.

For holds and releases, the old check played six seconds at once and only looked at the first two labels. That would pass whichever range a phase drew from. I'd rather step the game in 0.03 s frames, record `Time.time` whenever a new label appears, and stop after HOLD, RELEASE, HOLD. The gap between the second and third turns is the release length. Checking it against the release range, with a little slack for frame stepping (0.95 to 1.85), separates the release range from the 2–3.5 s hold range. The frame loop is capped at 400 so that a broken fight ends the test rather than hanging it.

The countdown test should now expect the distinct values "3", "2", "1". Because the countdown now lasts one second longer, the polling cap goes from 90 frames to 120. Otherwise a correct three-second countdown would be cut off at about 2.7 s.

The pause-during-a-turn case is the last gap. I start a new bite and play until at least two labels have appeared and `GetFishFightPhase()` reports -2, the turn. From the text on screen I note which phase it is turning to, then pause. I check that the phase reads 4 while paused, then resume and wait out the countdown plus a margin. The phase should then be the one the turn was heading for. This is probably where a second pause call could happen and overwrite the saved phase. If so, the test pins down the guard in `SetFishFightPhaseInstantly`. In any case it shows that a pause in the turn's 0.1 s window does not drop the fight into the wrong phase. The existing ending, where the player lets go until the fight is lost and the pause button hides, stays after it.